The promotion edit form offers no way to view or change a promotion's deferred bonus payment settings. Operators need to open those settings from the form, with the choices limited by the server's deferred-payment constants and by whether the promotion recurs monthly.

The bean behind the promotion edit form carries the promotion and its lookup dictionaries: player groups, sexes and trusted types. It knows nothing about deferred payments. A payment settings dialog opened from the form needs two things that only the server constants hold. The first is the set of deferred-payment kinds, sessionData.Constants.PromotionDeferredPayment. The second is whether the promotion's recurrence is the month value, because the allowed payment parameter probably depends on that.

I'll add two properties to the bean, PromotionDeferredPayment and IsMonthRecurrence, which pulls in the ServerConstants namespace. The loader fills them once. I'd rather do that than have the control reach into session data, since the control only sees the bean. The month comparison has to return false when PromotionRecurrence is null, so it compares with == true. A test should check that the flag is false both when the constant is missing and when the recurrence differs from Month, and true only when it matches.